Two stored-procedure calls in the securities data layer declare their error-code and error-message output parameters without a size. When the database fills them, the call probably fails with a buffer error or returns empty or cut-off text, so real failures cannot be diagnosed. Also, the menu-authorization check treats a null result from the procedure as "authorized", because only the literal "0" is read as a denial. Error outputs should come back complete, and a null or empty authorization result should deny access, while "1", "2" and other non-zero values still grant it.

In both procedure calls, P_ERROR_CODE and P_ERROR_MSG are added as OracleDbType.Varchar2 outputs with a direction and a null value but no Size. The Oracle provider needs a buffer size for variable-length outputs, so any message the procedure writes probably gets rejected or truncated. Setting Size to 4000 on each of the four parameters, right after Value is set, fixes this without touching how the rest of the command is built. 4000 matches the usual VARCHAR2 limit in SQL, so it should hold whatever these procedures return. The two blocks are near copies, so both need the same change. A shared helper for this parameter setup would be tidier, but that is outside this fix.

The authorization check calls Value.ToString() on P_IS_AUTHORIZED_MENU and compares the result with "0". If the output is a null OracleString, its text is probably "null", which counts as authorized. If the Value itself is null, ToString throws. I plan to read the value through Convert.ToString, which gives "" for a null or DBNull instead of throwing. Then "0", "null" and "" all map to 0, and any other text maps to 1. Checking IsNull on the provider type would be more exact, but it depends on the runtime type of Value. Comparing strings keeps the existing style and covers the null forms I expect. I'll update the comment above the check to match the new rule.

Tests should pin down that "0", a null output and an empty value each give 0, and that "1" and "2" give 1. For the error outputs, a test should confirm that a long error message from either procedure arrives intact and that the call does not fail just because the output is filled.